When a news list is filtered by city or category, picking the current city (the one matching CID) or the current category (matching NID) returns unfiltered results. Other cities and categories narrow the list correctly. The current city and category should narrow the list in the same way.

In the query-building routine, the city index iI and the category index iJ each have two paths. If the index equals CID or NID, the code takes a shortcut and reuses the cached path: CPath goes into TempArray and NPath into sH. Otherwise it looks the node up through LoadCacheList. The shortcut only stores the path and never adds a condition to SbReturn. The else branches probably do add one after the lookup, but I still need to check that. So for the current city or category, the WHERE clause loses its path restriction, and the list widens to everything.

The fix is to append " And N_CityPath Like '<CPath>%'" and " And N_CategoryPath Like '<NPath>%'" directly in the shortcut branches. I am not sending these cases through the cache lookup, because the whole point of the shortcut is to avoid that lookup. I need to confirm that the else branches do not add the same condition again after the If, because that would duplicate it.

A test should select the current city and then the current category, and check that only items under that path come back. It should also check that a non-current city or category still filters exactly as it did before.

Separately, I am removing a leftover debug Response.Write(111) from _Ajax_GetUpPic.